Every test class that brings the game up to the world repeats the same boot steps, and their copies have started to drift. The steps are: reset the RNG singleton through reflection, create a GameHost on a fresh temp data folder, run frames, tap "playButton", then wait for chunk meshes. The start-up and the wait for background work should be written once and shared, so that a fix to them reaches every test.

Today PlayerTests, ItemTests, ModuleWorld, MobWorld and EconomyTests each clear RNG's private static "instance" field by reflection, build a GameHost on a new Guid folder under the temp path, run 1000 frames and tap "playButton". Some tests do one extra step before the first frame: PlayerTests sets showDebugButtons, and ItemTests sets Application.isEditor. The mesh wait differs as well. PlayerTests' Settle runs 3 to 20 rounds, and ItemTests runs 5 to 40. Each round is 60 frames and a 100 ms sleep, and the loop keeps going while ThreadPool.PendingWorkItemCount is non-zero. Resetting the RNG matters because the generators live per seed for the whole process, and a new start stands for a new process.

I'll put the shared pieces in the existing assembly-level test file, which already turns parallelization off. One piece makes a new data folder. One does the entry and takes an optional setup callback, run after construction and before the frames, so each test's extra step keeps its place. The third is the mesh wait, with the lower and upper round counts passed in so both current budgets stay as they are. The conditions the mob and module worlds wait on, their Mob and Pettable counts, stay in those files. EconomyTests' Boot only goes as far as manager Init, so it probably stays separate. The existing tests cover this, since their behaviour must not change.